Saving the project configuration to a JSON file has no error handling. If the write fails, for example because the chosen path is read-only, locked or invalid, the exception reaches the ArcGIS Pro add-in unhandled. The user should see a clear message explaining why the save failed instead.

Once the user confirms the save dialog, the handler takes saveFileDialog.FileName, serializes pRegInfo with JsonConvert.SerializeObject using Formatting.None, and calls System.IO.File.WriteAllText. No part of this is guarded. A denied, locked or bad path, an I/O failure, or a serialization error throws straight out of the click handler. I will wrap the path read, the serialization and the write in one try/catch for Exception. The catch reports the failure through ServiceModule.ShowMsg, with a short prefix followed by ex.Message and MessageCategory.Attention, so it shows up as a warning.

I am catching broadly on purpose. There is nothing to recover here except telling the user. The serializer and the file APIs can each throw several different exception types, and I want all of them handled the same way. A companion save handler gets the same wrapping, but it uses MessageCategory.Normal. I probably should make the two categories match. A test should point the save at a read-only or locked file and check that a message appears and nothing is thrown. It should also check that a normal save still writes the JSON and replaces an existing file.